Scout reports on an enemy base do not reflect what the target really holds or how good the scout's spy level is. A report on a Lv.3 base should list its stored resources, its barracks soldiers and its shipyard contents. The fleet section should stay hidden until the spy level is high enough. Players need this to judge a target before attacking.

The battle test already scouts a Lv.3 Rigel base and checks only the cost line, the gold left and the report title, so nothing pins down what the report body says. The mail test expects a barracks total of 300, which is probably a fixed figure rather than one taken from the target. I want the body filled from the target's real state and gated by spy level: the scouting tech's level 1 plus one, so level 2 here. The server-side report builder still needs a look to confirm where that level is computed.

At level 2 the test should check several things under the SuccessView content path. Section 01 should show metal as "27K". Section 02 should show "兵营总兵力为：1200". Section 03 should list "Carrier-D +1". Section 05's title should read "主力战舰". Section 04 should have no Content, so the fleet stays hidden. The mail test's soldier count has to move to 1200, and its own 05 title check expects "防守战舰".